When an FPS employee record has no address, the imported employee also loses date of birth, gender and passport number. Those details are independent of the address and should be captured whenever they are present, so that records without addresses are not left incomplete.

Right now the null check on `EmployeeDetails.Address` opens a block that runs past the address handling. It also wraps the code that fills in DOB, gender and `strPassportNo`, and the existing comment says as much. The result is that an employee with a null `Address` never gets those fields set. That coupling looks accidental: the brace closes after the passport assignment rather than after the postcode assignment. I want to close the address block right after the postcode is set, next to the `#endregion` for Address. The DOB, gender and passport code then runs at the outer level. Each of those pieces probably already has its own guard; the passport one checks `PassportNumber` before it assigns.

The fix is to move the closing brace, not to copy the DOB, gender and passport code into an else branch, so the logic stays in one place. I also have to rewrite the comment so it no longer describes the old behaviour. The indentation of the moved code will be off by one level, and I can leave that as it is. A test should feed in an employee with a null `Address` plus a DOB, a gender and a passport number, and check that all three are set. A second case with an address present should show that the address lines and the postcode are still filled in as before.